The e-irsaliye XML builder has a few needless constructs: an `as` cast on a value whose type already fits, an `(int)` cast on `eirsaliye.Par`, and a temporary string held only to be returned. Remove this noise without changing the XML produced, so the method is easier to read.

In the else branch, `dzyn` goes through `as Arsiv` before it is stored in `arsiv`. That cast only makes sense if `dzyn` might be some other type. Since `dzyn.EslesenKart` is used right beside it, `dzyn` is probably already declared as `Arsiv`, so I can assign it directly. I still need to confirm its declared type. If it were a base type, dropping the cast would fail to compile. That would be better than silently getting null, but it would be a different change. `EDevletSabit.EnumISBN` is called with `(int)eirsaliye.Par`. I'm assuming `Par` already has the type the parameter expects, or one that converts implicitly, so the cast can go. I need to check `Par`'s type and the `EnumISBN` overloads so that removing the cast doesn't pick a different overload.

The `s2` local only holds `xml.ToString()` before it is returned, so I can return the expression directly. None of these edits should change behavior. A test should build the same input before and after and compare the generated XML byte for byte, including the `ISBNBilgisi` branch.